Three faults in the player's gun script. When gun 0, 3 or 4 runs dry, its reload is started again on every frame until the gun refills. The reload sound and animation stack up, and a late leftover reload can refill a gun that was emptied again soon after. Each emptying should start exactly one reload. A fire press made while the game is paused should not leave the gun firing when play resumes. The muzzle flash should point the way the muzzle faces; today it appears at an almost fixed angle.

Update checks for an empty gun 0, 3 or 4 with a condition that stays true on every frame until the coroutine refills the gun. For as long as that lasts, each frame plays the reload animation, looks up ForSound and starts another Pistol, Gun_3_ReloadCompleted or Gun_4_ReloadCompleted coroutine. The code's own comments admit this and depend on the zero check inside each coroutine to block double refills. That check only helps while the gun stays empty. The coroutines started on later frames land up to the wait time after the first refill, which is 2 s for the pistol and 3 s for guns 3 and 4. If the player empties the gun again inside that window, a leftover coroutine sees zero and refills it early. The sound and animation restarts are wasted work as well.

I plan one bool per gun, Gun_0_Reloading, Gun_3_Reloading and Gun_4_Reloading. Each becomes part of the Update condition, is set when the reload begins, and is cleared in the coroutine right after the wait, before the zero check. I could instead stop earlier coroutines, or keep leaning on the zero check as the comments suggest. Stopping only hides the extra starts. The zero check is exactly what fails when the gun is emptied again. A flag makes one emptying start one reload, and the next emptying can only start a reload once the first has finished. The zero check stays, so a completion that finds rounds already in the gun leaves them alone, and the flag is cleared either way. If the player switches guns mid-reload, the coroutine still runs out and clears its own flag, so the gun is not stuck. I also need to confirm that nothing else refills these guns in a way that bypasses the flag.

OnPointerDown sets Fire before it checks Time.timeScale == 0. A tap during a pause therefore returns with Fire still true, and the gun probably starts shooting on unpause with no finger down. Moving the assignment after the early return fixes that. OnPointerUp is worth a look to make sure releasing still clears the flag.

The muzzle flash rotation is built from Muzzlepos.transform.rotation.x, .y and .z. Those are quaternion components between -1 and 1, not angles. Fed into Quaternion.Euler as degrees, they produce roughly a 90° tilt about x whatever the muzzle's facing. All six fire routines, for Muzzlepos through Muzzlepos5, need transform.eulerAngles instead, and AIPolice's bulletpos has the same mistake. In Euler(x + 90, y, z), the extra 90° about x turns the flash's up axis onto the muzzle's forward, at least when there is no roll.

For tests, I would give the muzzle a real orientation with no roll, fire once, and assert that the clone's rotation applied to Vector3.up lines up with the muzzle's forward within a tight dot-product tolerance. The existing test only checks that a flash exists, so it passes with the wrong angle. For reloads, a test should empty a gun twice, the second time right after the refill, check the refill each time, and count the reload sounds to show exactly one per emptying. A pause test would set timeScale to zero, press, resume, and confirm no shot is fired.

I will rewrite the comments that describe per-frame restarts and overlapping runs, since they would no longer be true. I will leave the other reload paths, including gun 5's, as they are unless a look shows they share the same per-frame pattern.